The controllers in Ixmeto.G5.WebAPI.Controllers carry leftover using directives for namespaces they no longer use, such as G5.Common.Constants, Api.Enum and the Helper.Database and WindowsDesktopHelper helpers. This clutters the files and hides which dependencies are real. The import lists should name only what each controller actually uses.

This controller imports several namespaces it probably no longer references: Ixmeto.G5.Common.Constants, Api.Definitions.PropertySetPages, Api.Enum, HMI.Communication.Constants, WebAPI.Core.Interfaces.Test, WebAPI.Helper.Database and WebAPI.Services.WindowsDesktopHelper. The work around result codes, with ValueItemException.Result moving to CommResultT and sim brokers getting their own tests, makes this a good point to cut the stale imports. A sibling controller carries the same leftovers (Api.Enum, Helper.Database, Common.Constants, WindowsDesktopHelper), so I clean both together rather than one at a time.

I am dropping only directives, not code. The risk is that one of these namespaces still supplies a type or an extension method the file needs, so I still have to confirm each with a build. I keep Ixmeto.G5.Api, Api.Constants, Core.Helper and the other Core interfaces. Behaviour should not change at all, so no new test is needed. A clean compile of the WebAPI project, with the existing suite passing, is the check.